When send_collisions is sent again for a collision state that already has a listener, the new collision_types are ignored. The listener keeps whatever types it had when first created. A later request, for example asking for obj and env stay collisions, still produces no env collision output. Each send_collisions should apply its collision types.

SetSubListener adds the sub-listener component the first time a state is requested, sets its ID, and sets its collision types inside that creation branch. Every later call only flips listener.enabled. So if the first stay request came without env types, a second request with "collision_types":["obj","env"] re-enables the existing listener but leaves its old filter in place, and no enco frames ever arrive. I'll move SetCollisionTypes out of the creation branch so it runs on every call where a listener exists. SetID stays creation-only, because the ID doesn't change.

A listener that was never requested and isn't being asked for still returns early, so no component gets added just to store types. A disabled listener also receives the new types, which is harmless. The summary and inline comments need updating to match. A test should send stay without env types, check that there is no enco output, then resend with obj and env and check that enco appears.